ShapeDiagrammaticView is built against the wrong DiagrammaticView base and no longer lines up with the drawer, zoom and section-change members it relies on. It should sit on the older BraveRex.OldControls diagram base. It should also keep drawing the section once when first loaded and then redraw on section, zoom-scale and visibility changes.

Today every partial declaration of ShapeDiagrammaticView names an unqualified DiagrammaticView. With BraveRex.Controls.Viewers imported, that probably resolves to the newer viewer base. SetLoaded then draws through Settings_PropertyHasChanged, stores that method in a field with an unclear name (FJHLDBFLELAPHKBNOCKLMPPIHKOEOIAHHEDK), and subscribes Zoom_SettingsChanged to _zoomViewer.SettingsChanged and ZoomViewer_IsVisibleChanged to IsVisibleChanged. The rest of the class still reaches for DrawerCollection in one place, a ShapeDrawer AnimationDuration property, and a NewItems used without Values, where the older base's surface has the Drawers dictionary, a ShapeDrawer Duration property, and a NewItems that exposes Values.

I qualify the base as BraveRex.OldControls.DiagrammaticView in every partial file, since partial parts must agree. I give the section-change delegate a readable name, sectionChangedAction, and use it in the calculation-group handler too. SetLoaded keeps its order. First it draws from Section through UpdateDimensions, and only then does it assign the delegate and attach ScaleChanged and LayoutPropertyChanged. It still detaches ShapeDiagrammaticView_Loaded, so a reload does not subscribe the zoom handlers twice. I still need to check that those handler signatures match the zoom viewer's events.

A test should load the view twice and confirm that one scale change fires the handler only once. It should also confirm that a calculation-group change redraws from the current Section.